The list-item classes built on UIItemBase read their bound data through an inherited field called `adz`. The name says nothing about what it holds, so every subclass (exchange, online reward, chat, dynamic, recommend items and others) is harder to read and review than it should be. I want that field to have a clear, conventional name, and every item class to use it. Behaviour must not change: the same limits, button states, portraits and server requests as today. The project should build cleanly with no leftover references to the old name.

Every item class built on UIItemBase<T> reaches its bound record through the inherited field `adz`. In ActivityExchangeItem, SetData splits `adz.exchangedata.exchange_need` on "~", shows or hides `exchange_limit` by comparing `exchange_num` with -1, and fills in the limit text only when `exchange_num` is greater than 0. It forces the disabled button once `limitCount >= exchange_num`, and converts `exchange_need` and `award_item` into item models for the two icons. Invoke_Exhange returns early when `adz` is null, or when `limitCount >= exchange_num` and `exchange_num >= 0`. The send method then pushes the activity id and the exchange id into a msg_IntValues.

The only problem is readability. `adz` gives no clue that it is the item's data, and it appears in nearly every method of these classes. The field probably gets its new name in UIItemBase, which is what forces every subclass to follow in the same step. The base class is the first thing I still need to check. I could instead add a well-named property next to the old field and move callers over gradually. That would leave two names for one thing with no reason to keep both, so a straight rename to `_data` in the base and every subclass is cleaner.

This is a mechanical rename, so the main risk is name clashes. RecommendItem.Invoke_Award already declares a local `MSG.msg_IntValue _data`. After the rename that local would clash with the inherited field, and its line `_data._value = adz.id` would no longer make sense. I'll rename the local to `msg` and read `_data.id` from the field. I need to search every other subclass for locals or parameters already called `_data` that would shadow or clash the same way. The other classes shown need only the textual swap: DynamicattentionItem's head-frame and relation logic, ActivityOnlineItem's index and request, and ChatItem's share-type check, head frame and card parsing.

Inside ActivityExchangeItem, SetData uses both the `data` parameter and the field. For example, `GetShopingRecordById(data.exchangedata.id)` reads the parameter while the limit checks read the field. These are probably the same object once base.SetData has run, and I'll leave that mix alone so the rename stays purely textual. The null guard in Invoke_Exhange stays as a check on the field, only under its new name. The comments describing "itemId~count" and the request order stay correct unchanged.

Beyond the shown files, other UIItemBase subclasses also reference the field, and each needs the same pass. Any other code that reads the field from outside the class would need updating too. A project-wide search for `adz` should come back empty before I'm done.

The compiler is the main safety net: a missed reference fails the build. Behaviour tests should pin down that nothing moved in the exchange item. An `exchange_num` of -1 hides the limit text. A value of 0 leaves the text active but unchanged. A positive limit that `limitCount` has reached disables the button, and the text shows the formatted count. Invoke_Exhange must still return early when the limit is reached and `exchange_num` is non-negative. The request must still carry the activity id first and the exchange id second. For RecommendItem, the reward message should still carry the promotion id.